In the §105 approval export, the two CSV files (base data and article positions) are held in local variables with meaningless names, `path` and `path2`. Anyone reading or maintaining the save routine has to trace each variable back to its file name to tell them apart. The variables should have descriptive names so the code shows which file is which. The export itself must behave exactly as before.

The save routine builds two paths under `exportDir`, one for "P105-Grunddaten.csv" and one for "P105-Artikelpositionen.csv". For each file it logs an attempt message and writes it with `File.WriteAllText`, taking entries 0 and 1 of `listOfCsvExports`. The names `path` and `path2` say nothing about which file is meant, and the suffix "2" only shows the order. That matters because the comment points out that the base data is written first and stays on disk if the second write fails. A reader should see at a glance which file that is.

I'll rename the variables to `grunddatenPfad` and `positionenPfad`, matching the German file names and log texts around them. I'm not extracting a helper or looping over a name array. That would be a bigger structural change for two writes, and it would blur the intentional ordering the comment describes. Both variables are local to the try block, so nothing else in the file needs to change. File names, log messages, write order and the message box stay identical. There is no behavioural change to test, so the existing export checks only need to keep passing.